Printing a list currently turns the page to landscape on its own whenever the list decides its columns won't fit a portrait page at 9 points. That overrides the orientation the document was set up with, so the preview and printout don't match the page setup the user expects. Lists should print on the document's paper as configured, and a text that runs past its column box should still print whole, not clipped.

Before the preview opens, the code builds a 1×1 bitmap, gets a Graphics from it, calls impressao.Dimensiona with the portrait printable width (PaperSize.Width minus the left and right margins), and sets DefaultPageSettings.Landscape whenever the resulting impressao.tamanho is below 9f. That silently overrides the document's orientation, and the measuring uses a throwaway Graphics rather than the printer's. I'm dropping that pre-pass entirely. BeginPrint already resets larguras to null, so the sizing probably happens again in ImprimePagina against the real page area; I still need to confirm that is where Dimensiona runs, so a long list simply gets a smaller font on the page it actually has.

With a smaller font and no automatic rotation, more texts can end up wider than their column rectangles, and a line's last text is meant to run on to the right margin. With only NoWrap, DrawString clips at the layout rectangle, so I'm adding NoClip to semQuebra to let text overflow instead of being cut. The test helper TextosCortados has to stop swapping width and height for landscape and use the paper size as it is; a test should pin down that printing leaves Landscape untouched and that the first page has no cut texts.